The "Write" action on a member of the player's alliance (in the embassy members list) opens the general mail form, not a private dialog with that member. The player lands on the wrong screen and has to find the conversation by hand. The action should open the private dialog form with the chosen member as the target, so a message can go straight to him. The dialog test should follow this real path: the tap on the member, the form it opens, the send, and the message coming back in the conversation after a refresh.

Today `OnSendMessage` in the alliance members list item sets `IsMenuOpened` to false. It then calls `AppViewModel.Forms.Open(FormType.MailForm, new MailDialogContext.State { UserId = _userNote.Id })`. The state it passes is the dialog's state, but the form type is the general mail form. So the user id is handed to a screen that probably has no use for it. That is the bug: the state type was right and the form type was wrong. The fix is to open `FormType.MailDialogForm` with the same state. Whether the state is honoured once the dialog form opens still needs a check.

The current `DialogTests` never catch this because they skip the UI. They start a server by hand and copy the signed-in user's JSON into a made-up user 2002 with a note. They then subclass `MailDialogContext` to get at `LoadMessages`, and set `CurrentState` and `TargetUser` by hand. After sending, they wait for `TextMessageToSend` to clear and reload the list. That checks the send and store path but not how a player reaches the dialog. I want the test to start from the member item, so the wrong form type would fail it.

To do that, the test needs views to open for real. There is now a `Screens.InMainScene` helper that sets a main scene context and a UI root. It also supplies bare prefabs for the view types a test names. `Screens.Opened<T>` drives the refresh queue until a view with that context exists. So the test runs inside `Commands.AtServer` and `Screens.InMainScene(..., typeof(MailDialogForm))`. I use the server-side user 1002, who is a real alliance member, rather than forging a note. Before reading the member, I wait until the user has an alliance and `AppModel.UserNotes[1002]` is present. The item's `Set` needs the member and the note, and loading may still be in progress when the test starts.

The test then builds an `AllianceMembersListItemContext` and sets it from the membership entry for 1002 and the alliance id. It calls `OnSendMessage`, takes the opened `MailDialogContext`, and asserts that `TargetUser.UserId` is 1002. That pins down both the form type and that the state reached the form. A padded "  Hello neighbour  " is sent through the form. I wait on `RefreshQueue.TryRefresh()` until `DialogMessages` is non-empty, not on the text box clearing. The message list must fill through the form's own refresh, not a hand-called load.

The assertions then check that the list holds exactly the trimmed "Hello neighbour". They also check that the stored dialog with 1002 has a single message from 1001. The `Dialog` subclass, the manual server start and kill, and the JSON and note imports all go. The test now uses the view-model and views namespaces instead.